When a battle has more friendly or enemy roles than there are pooled map role bases, the extra roles never get their base. The pool refill does not run, so those roles stay without a base marker. Roles beyond the pool size should get one like the rest.

When friend.Count is less than or equal to g_Index, or enemy.Count is less than or equal to r_Index, the code calls AddRoleBaseFriend(5, callback) or AddRoleBaseEnemy(5, callback) as a plain method call. These helpers probably return IEnumerator. If so, calling one directly only builds the iterator and runs none of its body. The pool is never topped up with five more bases, and the callback never fires. The role is left with no mapBase, and g_Index or r_Index never advances, so later roles land on the same empty slot.

The fix is to wrap both calls in StartCoroutine so Unity actually drives them. The callback then runs after the bases exist. I don't rewrite the helpers to run synchronously, because they probably yield to spread out instantiation. One edge case is the gap before the callback runs: if two roles both overflow in the same loop, each starts its own coroutine. A test should place more than the pooled count of roles and check that every one gets a distinct, enabled mapBase under roleBase.